Code across the WPF windows and reports reads the active employee, business and customer from the global session through explicit casts to Actor, EmployeeBase, BusinessBase or MainActor. It does the same with ExternalMessage for dialogues and remittance responses, and with object and EventArgs when posting broker messages. These casts clutter every call site. They also hide type mistakes until run time, where they surface as InvalidCastException. Members like ActorID, ELID, BLID, DisplayedName and EmployeeType should be reachable directly from the session objects, so the compiler checks them. The behaviour of remittance, audit and report code must not change.

Right now the remittance response window reaches into the session through OpusGlobal at several points. It checks whether the sender is a student via ((EmployeeBase)ActiveEmployee).EmployeeType. It fills BusinessLicenseID, CustomerID and EmployeeLicenseID on a new record from BLID, ActorID and ELID behind casts. When the active employee is a student it copies the ELID into StudentActorId. It also builds three OpusAuditEventArgs from ((Actor)...).ActorID of the employee, business and customer. Each access downcasts a session property that is typed more loosely than the code needs. One report carries a comment admitting that each cast throws InvalidCastException if the active object is not of the expected type.

The root cause is the declared types of those session properties, not the call sites. The callers already know what they need: ActorID, ELID, EmployeeType and DisplayedName on the employee; BLID, ActorID, CompanyName and the address, phone and email fields on the business; ActorID, DisplayedName, BirthDate and Sex on the customer. So I want the session to expose types that carry these members, and every reader to use them without a cast. That change to OpusGlobal probably lives in files I am not touching here, and I need to confirm the new property types really expose every member used in these windows and reports. ActiveCustomer.CustomerNumber is already read without a cast, so at least part of that typing exists. I should check whether the customer's Actor casts were already redundant.

I prefer fixing the types over the alternative: adding helper accessors that do the cast in one place. Helpers would still defer the failure to run time and would just hide the casts. Strong property types let the compiler reject a wrong member and remove the InvalidCastException path entirely. The stale comments about cast behaviour in the reports should probably be updated at the same time.

The PostMessage calls are a separate but similar case. (object)this, (EventArgs)e, (EventArgs)new RequestPrintExternalMessageEventArgs(...) and (ExternalMessage)this.remittanceResponse are upcasts or identity casts, so dropping them should be pure cleanup. One thing needs a look: if MessageBroker.PostMessage has overloads taking a more specific sender or event-args type, removing the cast could change which overload binds. I'll check the overload set before removing them. The same reasoning applies to _dc.Dialogue.MessageType in the dialogue window, which depends on Dialogue's declared type exposing MessageType.

On edge cases, a null session object behaves the same before and after. Casting null succeeds and then dereferencing throws NullReferenceException, and direct access throws the same exception. The only behaviour that disappears is the InvalidCastException for an object of the wrong runtime type. With strong typing that case can no longer be assigned in the first place, so any code that sets these properties to something else now fails to compile and must be fixed. The student check must keep comparing against EmployeeType.STUDENT in both places: in the send permission logic, and when tagging the record's StudentActorId.

For tests, the main guard is the build itself across every file that reads these properties. Beyond that, a test should pin down a few behaviours. An inserted record carries the active business BLID, customer ActorID and employee ELID. StudentActorId is set to the ELID only when the active employee is a student. The audit event args receive the employee, business and customer ActorIDs in that order. A student sender without the sign-student permission still has SendAllowed false.